The shared helper class for byte/string conversion is called `My`. Across the VFD setup forms that name is hard to search for and easy to confuse with the local serial object `my`. Rename the helper to something descriptive so call sites read clearly. Behaviour must stay exactly the same.

Today every form calls static conversion helpers on a class named `My`: `ToInt`, `ToByteArray`, `ReadByte2Str` and `Text2Unicode`. In one form a serial instance is also named `my`, so `my.Open(port, My.ToInt(...))` differs only by case, which invites mistakes and makes searches noisy. I want the class renamed to `DeviceToolkit`. Each call site then says where the helper lives, and no method name or signature changes. I am not wrapping or aliasing the old name. A clean rename keeps one way to call the helpers.

In this file that means the `ReadByte2Str(re)` call in the list-reply parser and the `ToInt(textBox06.Text)` firmware version read. The other forms need the same replacement at every reference, including calls that pass the optional second argument to `ReadByte2Str`. The class declaration itself needs renaming too. I should then search the whole project for any leftover `My.` reference so the build fails nowhere. Behaviour is unchanged, so the useful check is that it compiles and the existing flows (port open, version compare, reply parsing) act as before.